The stage-clear cheat in CheatCondition passes its last argument to `_SetStageClear` as `(int)0`, which is a redundant cast on a literal that is already an int. The same kind of redundant int cast appears elsewhere, including the chat channel change call. This is cleanup for readability, and behaviour must not change.

In both stage-clear cheat paths in CheatCondition, the code calls `server._SetStageClear(stageInfo, template, 1.0f, (int)0)`. The literal 0 is already an int, so the cast adds nothing. It also hints that some conversion matters there when it does not. The same pattern appears in ChatServerConnector, where `nCount` is declared as int and is still cast with `(int)nCount` before it goes to `ShowChatChannelChange`. I will drop the casts in all three places and leave everything else alone.

The compiled result is the same. The argument type is int with or without the cast, so overload resolution for `_SetStageClear` cannot change. I should still check that no overload of `_SetStageClear` takes a different type in that last position where a bare 0 would bind differently. The first-clear reward logic around `bFirst` stays as it is. No new test is needed. Running the existing stage-clear cheat should still clear the stage and grant the first-clear reward only once.